When a user logs out, control-panel widget events that were already sent to the mapper keep running as fire-and-forget work. They may then act on the old session. Widget-triggered mapper calls should stop when the user logs out, and should not outlive the session that started them.

Today a control-panel widget change goes through one of two paths, and both call Mapper.HandleUIEventAsync and then .FireAndForget(). The command path passes null because commands carry no value. The value path passes newValue and leaves widget updates to the mapper. Neither path passes a cancellation token, so once the task starts nothing can stop it. A logout in the middle lets the mapper keep forwarding to the DApp or updating widgets for a session that has ended. The fix I want is to pass AppContext.LogoutToken as a third argument on both paths. Session lifetime is the right scope for this. A per-widget token would need cleanup wiring elsewhere, and the fire-and-forget call sites offer no natural owner for it.

HandleUIEventAsync probably needs a new CancellationToken parameter, threaded down to its awaits, so the mapper signature still needs a look. Cancellation will likely show up as an OperationCanceledException inside the forgotten task. I need to check that FireAndForget handles it quietly instead of reporting it as an error. The existing catch for AsyncMessageHandlerErrorException does not cover it anyway, because the task is not awaited. A test should raise the logout token while a mapper call is pending and assert that no DApp command or widget update follows. It should also check that when no logout happens, commands and values are still delivered as before.